The method that computes a customer's net subtotal after discounts keeps its running result in a local variable called `arg`. The name says nothing about what the value is, so anyone reading the long chain of purchase-type and product-line branches has to trace the whole method to learn that it holds the discounted subtotal that gets returned. Please give that variable a name that states its meaning, consistent with the Spanish naming already used in this code. Behaviour, discount rates and the returned value must stay exactly as they are. This is purely a readability cleanup.

The method works out a net subtotal from `subTotal`, the chosen purchase type (`tipoCompraSeleccionado`), the product line (`lineaDelProducto`) and the client type (`tipCliente`). Every branch assigns one local, `arg`, which starts at 0 and ends in `return arg` under the comment "Devolver Subtotal". Depending on the branch it gets a fixed multiplier such as 0.80, 0.85, 0.90 or 0.925, a session-driven discount from `Session["Discount"]`, a package discount like `packDesTV` or `descTV`, the untouched `subTotal` for some product lines, or the result of `ObtenerSubTotalNetoLineaGeneral`.

The trouble is only the name. `arg` reads like a parameter or a throwaway, yet it is the method's whole output. The helper called in two branches is `ObtenerSubTotalNetoLineaGeneral`, so the codebase already uses the phrase "subtotal neto" for this quantity. I'll rename the local to `subTotalNeto`, which matches that helper and the Spanish identifiers around it (`descuentoSegunTC`, `lineaDelProducto`, `miTotalPuntos`).

I considered restructuring as well. Every branch assigns and then falls through to one return, so I could return early from each branch, or pull the repeated line checks (`"03" | "05" | "09" | "10" ...`) into a helper. I'm holding back on both. Early returns would spread exit points across a long method. Merging the line lists is risky because they differ: the purchase-type 07 branch and the 01–03 branch include "11" and "12" in the full-price group, while the 08-onward branch and the final else do not. Folding those together could quietly change pricing. Keeping one variable and one return also keeps the diff easy to review as a pure rename.

Because it's a rename, I have to change every use inside the method: the declaration, each assignment in all four top-level branches, and the return. A missed assignment would not compile, so the compiler will catch any slip. The stray double semicolon after the session-discount line in the 01–03 branch is harmless, and I'll leave it so the change stays a rename only. `descuentoSegunTC` and `getUserDiscount` are declared near the top. Whether anything reads them is outside this rename, and I'm leaving them as they are.

The variable is local, so nothing outside the method can refer to it. The method signature and return type stay the same, and callers need no update. There are no reflection or serialization concerns with a local name.

Testing should confirm the return value is identical before and after for a spread of inputs. That means purchase type 07 with client types 05 and 11, type 07 with a line-03 product (full subtotal), the 01–03 group with line 02 using a session discount, the 08-onward group with line 02 going through `ObtenerSubTotalNetoLineaGeneral`, and a line like 04 that drops to the 0.85 default. It also means a line-11 product under type 08, which should still get 0.85 and not the full subtotal, so the differing line lists stay as they are. Existing pricing tests, if any, should pass unchanged.